In the equipment operations panel, the strengthen and gem buttons can stay hidden after switching from one piece of gear to another. A button hidden for one item remains hidden for the next, even when that item qualifies. Each button's visibility should reflect only the currently selected equipment.

In EquipOpContent's refresh, an early-return branch hides StrengthBtn and exits. Nothing on the normal path turns it back on, so once any item takes that branch, the button stays off for every later item. StoneBtn has the same problem. It is hidden when data.level < 10, but no branch re-enables it, so a high-level item shown after a low-level one inherits the hidden state. The existing comment even admits this. The panel is probably reused across selections, which is why the stale state carries over. BaptizeBtn is already set explicitly in its branch.

The fix is to make each toggle explicit on both outcomes. StrengthBtn becomes active right after the early return, and StoneBtn gets an else branch that shows it, with the comment updated to match. I prefer this to resetting every button at the top of the method because it keeps each decision next to its condition. A test should select an item that hits the early return, or one below level 10, then a qualifying item, and assert both buttons are visible. The other buttons in this method still need a look for the same kind of leftover state.